This utilities file imports many namespaces it does not use, including framework, theme, descriptor, service and type namespaces. That keeps it tied to more of the platform than it needs, and it makes the imports hard to reason about when namespaces are rearranged. I want the imports reduced to what the code actually uses, as other files in the project are being cleaned up the same way. Nothing may change in behaviour, and the two version helpers that take a knowledge base must keep referring to the same KnowledgeBase type without any ambiguity.

The file opens with a long list of imports. Several of them appear to contribute nothing: Jalnora.Udm.Framework and its References namespace, the Architecture.Common.Objects.Parts namespace, the two Themes namespaces, Architecture.Common.Descriptors, Architecture.BL.Framework.Services and Genexus.Common.Types. Only Genexus.Common.Resolvers and Genexus.Common.Parts.SDT among the nearby imports look worth keeping, so I keep those two and drop the rest. Because this is about imports only, method bodies must not change.

The risk is name resolution. GetCurrenInVersionNames and GetVersionModel both take a parameter typed simply as KnowledgeBase. The type they mean is Jalnora.Architecture.Common.Objects.KnowledgeBase, but with the import set changing, that short name could resolve differently, or become ambiguous if another namespace still imported here also exposes a KnowledgeBase. I suspect one does, though that needs a look. I could add a using alias at the top of the file, but that alias would apply to every use in the file and would hide the choice. Writing the full name in those two signatures is narrow and explicit, and it leaves the public signature exactly what callers already compile against. Both methods keep their NoInlining attribute.

Other files need the same tidying. The OutputError partial is dropping its own unused imports, and a few new utility files are being added. Any code in this file that quietly depended on a removed namespace will show up as a build error. I resolve those by qualifying the name where it is used, not by bringing the import back. For checking, the main test is a clean build. Beyond that, callers of GetCurrenInVersionNames and GetVersionModel should get the same results as before: the joined model names for an entity version, or null when there are none, and the model for a given version name.